When the game boots outside Unity's scene files, the init scene has only an empty GlobalContext. The global managers, the shared singletons and the global and privacy-policy views are never created. The init scene should hold them as the real scene file would, so that booting, restarting and input-driven tests see the same game a player gets.

Today BuildInitScene only creates a bare GameObject with a GlobalContext component. Nothing creates the [Singleton] classes or the views that the real InitScene carries, so the context has no beans for them. Any code or test that asks SceneContext for one of those beans fails. The views also have null serialized fields, because no scene file fills them. I want the init scene built the way Unity lays out its roots: the context first, then the singletons, then the views.

Rather than hand-writing each GameObject here, I use SceneBuilder. It creates the context through Context<GlobalContext>. It finds singletons by namespace, here Global and Common. It puts the views of the Global and Menu.PrivacyPolicy namespaces under one inactive canvas that is registered in SingletonBeanPresetObjects, so Injectro injects the views before it activates them. That keeps this method short and gives the other scene builders the same mechanism. The context has to exist before Views, since Views takes it as an argument, which is why the order matters. The direct UnityEngine import then goes unused. A test should boot the game and resolve a global bean, and the privacy-policy view should come up with its widgets filled.